In PersonalDlg's Start method, the local variable holding the music button's ToggleButtonController is misspelled "musicBtnConrol". Its sibling is correctly named audioBtnControl. Fix the spelling so the two read consistently and the code is easier to search and maintain. Behaviour must stay the same.

Start fetches two ToggleButtonController components. One comes from musicBtn and one from AudioBtn. If no click callback is set yet, it adds ChangeButtonImage to each. Then, if the "music" PlayerPrefs key is present and set to 0 while the music button is on, it calls ToggleButtonClick. The music controller's local is spelled musicBtnConrol, a typo next to audioBtnControl. Nothing breaks at runtime, but grepping for "Control" skips it and readers stumble on it. This fits a wider cleanup of small slips, such as the "ShareScroeResult" log text elsewhere and redundant casts.

The variable is local to Start, so renaming it to musicBtnControl only touches its declaration and its uses in this method. No serialized field, inspector binding or other file refers to it. The rename alone keeps every condition and call the same. No new test is needed. A compile plus a check that the saved music setting still sets the toggle on start is enough.